The soul-complete cutin shows the wrong stat numbers. Its HP, attack, defense and wisdom labels should show how much awakening adds to each stat, not the awakened totals. Players read these numbers as the gain from sacrificing souls, so the current values mislead them.

The cutin handler sets hpValue, atkValue, defValue and wisValue from character.AwakenHp, AwakenAttack, AwakenDefense and AwakenWisdom. Those look like the awakened stat values, but this screen celebrates completing the soul sacrifice and should show the increase each stat gets. I'm switching the labels to boost fields on the character: AwakenHpBoost, AwakenAttackBoost, AwakenDefenseBoost and AwakenWisdomBoost. I'm not computing the difference inside the handler from the awakened value and a base value, because that would copy stat logic into a view class. The character model probably still needs those properties added or checked, since other files change alongside this one.

The skill speed labels just below already pull before and after values from separate fields. I'm leaving them alone. A test should build a character whose awakened totals differ from its boosts, run the cutin setup, and check that each of the four labels shows the boost. It should also cover a stat whose boost is zero.